In the action that assigns a package number to the selected reports, the local that holds the number typed in the dialog is called `source`. That name is misleading. The variable should be named for what it holds, so the code reads clearly, and the behaviour must stay exactly as it is.

Today the action opens `FillReportPackageNumParams`. It reads `form.PackageNum` into a local called `source` before the dialog is disposed at the end of the using block. If that value is null or empty, it throws a plain Exception. Otherwise it writes the value to each item in `SelectedReports` and saves it to `Master.Context.Session`. Nothing in the code treats the value as a "source". It is simply the package number, so I rename the local to `packageNum`. The same kind of cleanup is probably being done elsewhere, for example `bds` becoming `dbContext` and `dubichki` becoming `codes` in the organization load action.

This is a rename only. The empty-check, the point where the value is read inside the using block, the exception path and the save loop all stay the same. Because it is a local variable, there are no callers to update. No new test is needed. Any existing coverage should still show that an empty number raises the exception and a non-empty number is stored on every selected report.